Several identifiers across the GenCode code generator have misspelled names. One form has a namespace text box called txtNameSapce. Another form has a project-content box called TxtProjcetContent. The database helper's connection methods are spelled "Connectiong", and this spelling leaks into every form and test that calls them. These typos make the code harder to search and read, and they invite new mistakes. I want the names spelled correctly everywhere: Namespace, Project, and Connection. The forms and the code generator should behave exactly as they do now.

In this form the designer code declares a TextBox field named txtNameSapce. The same name appears where the field is instantiated, where it is added to tabPage2.Controls, in the designer comment header, in the Location/Name/Size/TabIndex block, and in btnSetName_Click, which copies its Text into ncInfo.Project_Namespace. The control's Name property also holds the string "txtNameSapce". Separately, the connect handler calls CYSAREX.GenCode.DBControl.GlobeDB.CreateUnSafeConnectiong() before it loads the database list. Nothing is broken at runtime. The problem is purely the spelling, which has spread into public API names.

The cause is simple: the typos were repeated at every use site, and renaming only the definitions would break compilation. So in this file I rename the field in all of its places and update the Name string to "txtNameSpace" so the designer stays consistent. I also switch the GlobeDB call to CreateUnSafeConnection. Location, Size and TabIndex stay exactly as they are, so the layout does not move. The Project_Namespace assignment keeps its meaning.

An alternative is to keep the old GlobeDB method names as obsolete wrappers that forward to the new ones. That would spare any outside callers. But GlobeDB's methods are static members used inside this solution. The callers I know of are this form, the other connection form, and the tests, and all of them are being updated in the same pass. Keeping the misspelled aliases would preserve exactly the noise I want gone. I rename outright and let the compiler catch anything I missed.

The rest of the rename has to land together. In GlobeDB, CreateSafeConnectiong, CreateUnSafeConnectiong, the public GetConnectiongString and its private overload taking DBsetting become Connection. The internal calls in GetAllDBS, GetAllTables and the DBInfo lookup have to follow. The project-creation form's TxtProjcetContent becomes TxtProjectContent: its declaration, its Controls.Add, its designer block and Name string, and the PContent assignment. The other connection form and the test class switch to CreateUnSafeConnection. While I'm in the OleDb helper, I'll rename dt2 and dt1 to dtPrimaryKeys and dtColumns so the code reads by intent. Anything that refers to these members by string, such as a .resx entry keyed on the old control name, still needs a look. A misspelled name in a designer resource would not fail the build.

For verification, a clean build is the main guard, because every stale reference becomes a compile error. The existing GlobeDB tests already cover the renamed method. They expect false for an empty or wrong password and true for the correct one, and GetAllDBS, GetAllTables and GetAllDBInfos return the expected Shop data. Those tests should pass unchanged apart from the method name. A quick manual check should confirm that the namespace box still feeds Project_Namespace and that the project content still reaches PContent.